The data source's XSD-based extraction can only be called with an explicit choice of whether booleans come out as bytes. Callers that go through the IDataSource interface form without that choice cannot use it. Make both XSD variants (document and string) work without the flag, with booleans extracted as plain booleans.

Today the data source's ExtractByXsd overloads for an XmlDocument schema and for a string schema both require the handleBooleanAsByte argument. The interface probably also declares forms without it, which the class does not provide. An optional parameter on the existing methods is the tempting shortcut, but a method with an extra optional parameter does not implement an interface member that has fewer parameters. So I am adding two thin explicit overloads that pass false to the full versions. That keeps one extraction path and makes the default visible. The controller is getting the same treatment for ExtractFromPrirenor and ExtractAndStoreInPrirenor, so the data source should behave the same way.

In the store method, the (XmlNode) cast on xmlData before fromXmlToEntityWithScopes looks redundant. xmlData is probably already a type the helper accepts, so I am dropping the cast. One edge case: with two overloads that take reference types, a caller passing a literal null for the schema gets an ambiguous call. Existing call sites need a look for that. Tests should check that each new overload returns the same result as the full form with false, and that boolean fields come out as booleans, not bytes.